The carrier scrub code no longer builds now that the scrub screen is a class with the same name as its namespace. The comparer that orders cell values for sorting names the special cell types through the namespace's own name, and inside that namespace the name now means the class, so those references break. I need it to compile again, with sorting exactly as before: names, dollar amounts and numeric-only values still compare by their own rules. Nothing about sort order should change.

The comparison routine first handles the trivial cases, then checks whether both objects are NameObject, Dollar or NumericOnly and gives each pair its own comparison. NameObject uses its CompareTo. Dollar compares CleanDollar as a decimal, and falls back to text when either cleaned string is empty. NumericOnly works on CleanNumber. Every one of these checks and casts spells the type as CarrierScrub.FieldTypes.X. That worked while CarrierScrub was only a namespace segment. Now there is a CarrierScrub user control in SelneRen.Gardadex.Stats.CarrierScrub. C# name lookup inside that namespace finds the type CarrierScrub before the namespace of the same name. The compiler then looks for a nested FieldTypes inside the class, which does not exist, so the build fails.

The smallest fix is to drop the leading segment and write FieldTypes.NameObject, FieldTypes.Dollar and FieldTypes.NumericOnly. From inside SelneRen.Gardadex.Stats.CarrierScrub, FieldTypes resolves to the child namespace SelneRen.Gardadex.Stats.CarrierScrub.FieldTypes, where Dollar is declared. I could instead fully qualify with global:: or add a using directive for the FieldTypes namespace and use bare type names. Both are wordier or change more of the file for no gain. Renaming the class to avoid the clash would ripple into the UI code and the dialogs that take a CarrierScrub, such as FindDuplicates. This only holds while no member named FieldTypes sits in a closer scope, which probably is the case but is worth confirming.

The logic itself is untouched, including the empty-dollar text fallback and the decimal comparison. Other files in this namespace that use the CarrierScrub.FieldTypes prefix will break the same way and still need a look. A test should sort mixed columns of each special type, including empty dollar amounts, and check the same order as before.